Captured frames look wrong whenever the image width does not fill whole bitmap rows. Rows drift sideways and shear into a diagonal smear. Every new capture also leaves the previous bitmap unreleased, and a new image still counts as saved if the one before it was saved. When saving, the dialog does not open in the user's Pictures folder. Saving a raw file over an existing larger file leaves the old trailing bytes at the end. Frames should display correctly at any width, unsaved images should be recognised, and raw files should contain exactly the new data.

Both image-building paths work the same way: the one driven by the frame format `ff` and the snapshot path driven by `snap.Format`. Each converts the sensor data into `rgbImage` and creates a new `Bitmap` in `myImage`. It then locks the bits and does one `Marshal.Copy` of `rgbbytes` contiguous bytes to `Scan0`, flips the image vertically and hands it to `imagePanel`. That single copy assumes bitmap rows are tightly packed. GDI+ pads each row to `bmpdata.Stride`, so when a row's byte length is not a multiple of four, every row after the first lands a few bytes too early. That causes the sheared picture. It also means the copy can fall short of filling the locked buffer.

I'll copy row by row instead. Source row `row` begins at `row * (rgbbytes / myRect.Height)` and goes to `bmpdata.Scan0 + row * bmpdata.Stride`, with the same per-row length. This keeps the existing `rgbbytes` bookkeeping and needs no per-format bytes-per-pixel logic. It does rely on `rgbbytes` being an exact multiple of the height, which should hold if it is rows times row length; I'll confirm that where `rgbbytes` is computed. I'd rather not copy into a temporary padded array, because that adds an allocation per frame, and the per-row loop also avoids writing past the end of the buffer. I'm assuming the stride is positive here, which it probably is for a freshly created bitmap.

Both paths also replace `myImage` without disposing the old bitmap. That leaves GDI handles and large unmanaged buffers to the finalizer during repeated captures. I'll dispose the old bitmap just before creating the new one, guarded against null on the first capture. `imagePanel.Image` still points at the old bitmap until it is reassigned a few statements later. Since this all runs before any repaint can happen, that should be fine, but it is the edge case to watch. After assigning the new image I'll set `imageSave = false` in both paths. The flag probably feeds an "unsaved image" prompt elsewhere, and a fresh frame has not been saved yet; that use of the flag still needs checking.

In `saveImageToFile`, `InitialDirectory` is currently the relative string "My Documents\\My Pictures", which resolves against the working directory and usually does not exist. I'll ask `Environment.GetFolderPath(Environment.SpecialFolder.MyPictures)` for the real folder, which works across user profiles and localised folder names. In both raw-save branches, `fi.OpenWrite()` opens an existing file without truncating it. A shorter frame written over a longer file therefore leaves stale bytes after the new data. Since the raw file has no header, a reader cannot tell where the real data ends. `fi.Create()` truncates or creates the file, which is what a save means. The rule that `.raw` is added only when the name has no dot stays as it is.

Alongside this, the AVI playback and acquisition code is getting similar cleanup: disposing stale timers, resetting state on close, refilling the camera list, and clearing the binning flags. The imaging code here doesn't depend on any of that. I'll still check whether other places build bitmaps with the same contiguous copy, because they would have the same shearing.

Tests should capture or synthesise a frame whose width times bytes per pixel is not a multiple of four, such as an odd width in 24bpp. They should check that each row's pixels line up after the flip, and that widths whose row length is already a multiple of four still come out unchanged. Repeated captures should not increase the GDI object count. After a save followed by a new capture, `imageSave` should be false. Saving a small raw frame over a larger existing file should leave a file exactly `pdata.Length` bytes long. The save dialog should open in the user's Pictures folder.